The extra cheats tests put together their own scaffolding, and that scaffolding has drifted from the real start-of-game objects. For the options confirm dialog, the test borrows another test class's persistent objects and options panel and redirects the console. For the boss-jump test, it hand-builds a developer boss panel beside the game master with a single invented boss and sprite. These tests should run on the same start menu and start room that the other interface tests use, including the boss panel as the UI scene provides it. That way they exercise what the game actually ships, not a private copy that can quietly diverge.

Right now CheatsMoreTests builds its world in two separate ways. The confirm-dialog test creates a ProgressTests instance, calls its Build and BuildOptions, and keeps that instance so it can be disposed later. Around this it redirects Console.Out to a StringWriter and puts the original writer back in Dispose. The boss test calls Program.Begin and Program.Run(60). It then builds a CheatsBossPanel under GameMaster.gm with helper methods: a BossLayoutElement prefab holding an Image and a Button, a Grid, and one BossElement with a freshly made sprite. Finally it scans the grid for the element whose image has that sprite. Neither path matches the UI the other interface tests now run against, which is reached through StartMenu and StartRoom and looked up with UIRoot.Get.

The UI scene builder is gaining BuildCheatPanels, which puts a CheatsPanel and a CheatsBossPanel under the UI root. The boss panel's elements come from validation. Each element gets a sprite and the room names whose descriptions include that boss. So the test-local builders are now duplicates of something the scene provides. The ProgressTests borrowing was the only reason for the console juggling and for the override of Dispose, so all of that can go. Once ProgressTests is no longer involved, the System and System.IO usings are unused.

For the dialog test I call StartMenu, find the OptionsPanel under UIRoot.Get including inactive children, go to MainMenu.Panel.Options, and run one frame. The old test had to call SetFormerPanel(None) before the final Back so that the options panel would close. I'm dropping that call. When the options panel is reached from the real menu, the former-panel state is probably already what makes Back close it. I should still check this, because the last assertion expects options.gameObject to be inactive after Back. The rest stays the same: ink at 100 survives the cancel, and focus returns to the resolution button's parent.

For the boss test, StartRoom(60) replaces the Program calls. I take the CheatsBossPanel from the UI and activate it so it fills its grid. Then I read the sprite from the bossElements entry whose bossSource matches the parameter. Using Single here is deliberate: a missing or duplicate boss should fail loudly rather than leave the button null. The sprites come from Sprites(1) and are distinct objects, so matching a grid element by sprite and taking its Button with Single is unambiguous. The sceneLoaded hook that places the boss spot stays, and BossSpot needs only a small simplification. With the Child helper gone, I parent each variant directly to the ChooseVariant's transform.

One thing I need to confirm is that the room in each InlineData case, such as W02_Room_04_01_01 for the heli boss, is among the scene names the builder computes for that boss. Otherwise the jump would load a different room than the test expects. The timeScale assertion of 0 after the panel opens still has to hold with the real panel.

The tests should pin down three things. Back closes only the confirm dialog, leaves data untouched, and restores focus, and a second Back then closes the options panel. The boss button, found through the shipped panel's own element for that boss, generates a world around the boss at the expected world and sub-index and loads its room.